Converting a description string into its enum member is awkward today. Callers have to invoke the static helper explicitly with the string as an argument. It should be callable straight off the string, like the other string helpers, so the lookup reads naturally at call sites such as message handling.

GetValueFromDescription(string, Type) and GetValueFromDescriptionEnum<T1>(string) walk the type's fields and look at each DescriptionAttribute. Per its summary, the first matches the Description text exactly and case-sensitively, never matches a member without the attribute by name, and throws ArgumentException("Not found. " + description) when nothing matches. Both are plain static methods, so every call has to spell out the class. I'm only adding `this` to the string parameter of each so they become extension methods. That leaves the signatures, the matching rules and the exceptions unchanged, and existing static calls keep compiling. I'm not moving the logic elsewhere or loosening the matching.

Both methods now appear on every string, and GetValueFromDescriptionEnum<T1> has no constraint on T1. Extension calls on a null string still pass null into the lookup, as before. The enclosing class probably needs to be static and non-nested for this to compile, so that needs a look. Tests should check that the extension form returns the member for an exact description and still throws ArgumentException for an unknown one.